The load-images test always feeds the merge three perfectly registered exposures, so nothing checks that hand-held brackets are aligned before merging. We want the test's exposure generator to be able to produce frames whose scene is offset by a few pixels. Then the test can confirm that the merged HDR comes out in register and cropped to the area all frames share.

Today `Exposure` builds a 160×120 scene of 8-pixel squares whose value comes straight from x and y, scaled by `factor`, and saves it as a JPEG. Every bracket is identical apart from brightness, so alignment never has any work to do. I'll add optional `dx` and `dy` arguments, defaulting to 0 so existing callers stay unchanged. Rather than drawing the bitmap translated, which would leave a flat black band, I'll sample the pattern at a source coordinate, `sx = max(0, x - dx)` and likewise for y. That moves the scene right and down. The uncovered left and top edges repeat the first source column and row instead of turning empty. The green stripe term has to use `sx` too, or the colour bands would stay put while the squares move.

The load test then passes offsets of 6,4 and 12,8. These are even numbers, so at the half size the test ends up with (80×60 before) they are whole pixels: 3,2 and 6,4. The test should pin the registered, cropped result at 74×56, which is 80−6 by 60−4. I'll add a comment explaining that figure. Negative offsets are not clamped at the far edge, but the formula simply extends the pattern there, so they are harmless.